When an invalid serial number such as "12a45" is entered and programming is requested, the configurator shows the "Введённое значение недопустимо!" warning but still goes ahead and programs the device with the previously stored serial. Invalid input should stop the operation entirely.

Right now the serial-programming handler converts tbProgramingSeriinik.Text with Convert.ToUInt32 inside a try block. On failure, the catch shows the warning box and then falls through. Execution reaches channel.ReserveByServer = false and the rest of the command queueing. It runs with whatever channel.setSer already held, so a typo silently writes an old serial to the device. The existing comment even says so. The fix is to return from the catch right after the message box and to drop that comment, since it would no longer be true. I'm keeping the try/catch rather than switching to UInt32.TryParse. The catch also covers overflow and empty input, and this is the smallest change that stops the fall-through.

For the test, after the serial is read I'll type "12a45" and click btnProgrammingSeriinik. The harness messages should hold exactly the one warning. After pumping about 1000 ms, lbStatusEvents must contain no "Программирование" entry. The valid path with "7654321" should still end in "Успешно!".